Deleting a size from the list (after confirming Yes) removes it from the database. The row, though, is only taken out of the grid later by the navigator, after the dataset's changes have already been accepted. That leaves a pending deletion, so a later save can send the same delete again. Removing a size should happen once, cleanly, with nothing left pending. The sector, region, style, security type and portfolio lists need the same fix.

Right now the Remove branch in fSize calls TblSizeTableAdapter.DeleteQuery(xSizeID) and then DsSize.AcceptChanges(). It leaves e.Handled False, so the navigator runs its own Remove afterwards. That remove happens after AcceptChanges, so the DataRow ends up marked Deleted and unaccepted. Any later Update on the adapter would then issue a second DELETE for a row that no longer exists. That is probably harmless at best and a concurrency error at worst.

I could call TblSizeTableAdapter.Update instead of DeleteQuery, but DeleteQuery by ID is the existing pattern across these forms. So I'd rather fix the order. I'll call gv.DeleteRow(gv.FocusedRowHandle) myself before AcceptChanges, so the deletion gets accepted along with everything else. Then I'll set e.Handled = True so the navigator doesn't remove another row. If the user answers No, nothing changes. The same edit goes into fStyle, fSector, fRegion, fSecurityTypes and fPortFolio, and the stale comments get updated too. A test should delete a size and check three things: the row is gone from both the grid and the database, the dataset has no pending changes, and a following save raises nothing.